The test-sequence code is full of misspelled and meaningless names. Two public methods on the test class, execue_funktion and init_pfr, are misspelled, and callers have to use those typos. The local names funi, test_args, neueGrobe, test, ergebnissi and Reset_Funktions say nothing about what they hold. The editor-view parameter is spelled erweitete_ansicht, and del_funktion takes idxx. All of this makes the sequence and editor code harder to read and search. The methods should be callable as execute_funktion and init_prf, and the locals and parameters should say what they mean. Behaviour must stay exactly as it is.

The run loop, the view builders and the editor code all work. Their names are the problem. Each step row in both view builders is built from a local called funi, and the flag that says whether min and max limits exist is called test_args. The reduced font size is stored in neueGrobe, a misspelling of Größe. In the repeat loop for the evaluated step, a bool named test decides whether the user chose Retry. At the end of a run, the reset object and its result are called Reset_Funktions and ergebnissi. None of these names tells a reader what the value is for.

The worse problem is the two public method names on the test class, execue_funktion and init_pfr. Every caller repeats the typo, and anyone searching for "execute" or "init_prf" finds nothing. I rename them to execute_funktion and init_prf in the test class. I also update the comments there that point at them, the type-number note in init_funktionen and the note about functions added after init. This file has three call sites to change: two calls to execute_funktion (the repeat loop and the main step loop) and one call to init_prf in the loop that prepares each test. Other places in the project probably call these methods too, so I search the whole solution before building. A stale name will fail to compile, so nothing can be missed silently.

I considered keeping the old names as thin wrappers so outside callers keep working. I decided against it. These are in-project calls, the compiler will flag any I miss, and keeping the typo alongside the fix would defeat the purpose. The renames are purely lexical.

For the locals I choose names that state meaning: funktion for the step object, grenzen_vorhanden for the limits flag, neueGroesse for the font size, and wiederholen for the retry flag. The end-of-run reset pair becomes ergebniss_ende and Reset_Funktion_Ende. I keep the existing ergebniss spelling because it is the name of the nested type, and renaming that type is outside this change.

One edge case needs care. In the repeat loop the method already has a parameter named funktion, so I keep the retry flag distinct as wiederholen and add no second funktion there. In the two view builders, funktion is new inside the for loop, and I need to check that neither method already has a parameter or outer local with that name. Otherwise C# rejects it as a conflicting declaration. The parameter fix erweitete_ansicht to erweiterte_ansicht in Pruefablauf_spz_editor affects any caller that passes the argument by name, which is worth a quick search. In the other file, del_funktion's idxx becomes idx, together with its doc comment.

Nothing observable should change. Row text, sub-items, the "-" placeholders, the YellowGreen highlight, the font size shrinking by one point, and the Retry/Cancel loop all stay the same. A test should therefore pin behaviour rather than names. It should check that a test with a failing evaluated step still offers the retry dialog and re-runs on Retry. It should check that the view and editor lists produce the same item texts and sub-items as before, including min, max and id columns, with and without limits. And it should check that the instruments are still reset at the end of a run. A clean solution-wide build is the main check that every caller of the renamed methods has been updated.